In the new tank mix screen, after a user clears the application rate and then enters a value again, the rate unit no longer shows the selected mix's default unit (for example "gal/ac"). The unit should stay consistent with the chosen tank mix, so saved rates are not ambiguous.

When a tank mix is picked from the dependency list, the activity's selection handler stores selectedTankMix and fills in the product and carrier text. It does not set the units array from the mix, though. The rate entry flow probably takes its unit from that array, so a rate that is cleared and then typed again gets no unit or a stale one, and txtAppRateUnits does not show the mix's unit. I will set units to a one-element array holding selectedTankMix.DefaultRateUnit in that same branch. That ties the unit to the selection itself and avoids patching the rate dialog to look up the mix each time. Whether other item types in that handler need the same treatment still needs a look.

The UI test should cover the exact sequence: select the first mix, tap RateEntry, save with etValue left empty, then enter 20 and save. After that it should check that txtAppRateUnits reads "gal/ac" before the existing save-and-return check runs.